Two profile bugs in PlayerData need fixing. First, trying to buy a level, ball or board the player already owns is refused, but the coins are still taken. A refused purchase should leave the balance unchanged. Second, every profile counts as having finished the tutorial. New players never see it, and a player whose tutorial flag is cleared gets it marked complete again the next time the profile is saved. A fresh profile should start with the tutorial not done, and the saved profile should record the flag as it really is.

Right now PurchaseLevel, PurchaseBall and PurchaseBoard each call SpendCoins(cost) first and only then scan the owned list. If the item is found, the method returns false, but the coins have already been deducted. The fix is to split the affordability check from the deduction. The outer branch checks only cost <= _coins, and SpendCoins runs inside the not-found branch, so coins move only when an entry is actually added. I could check ownership before anything else, but moving the spend keeps the current structure of all three methods and changes little. SpendCoins still runs its own check, so if it fails for any reason the item is not added. Zero-cost purchases still pass, because 0 <= _coins holds.

For the tutorial, the default string in LoadFromDisk contains tutorial_complete, and ToString appends |tutorial_complete without any condition. That means the flag is always reported as true and is rewritten on every save. I'll take it out of the default string and write it only when _tutorialCompleted is true. Profiles that were already saved with the token keep it, which is what we want. A profile with the flag cleared stays cleared once it is saved and reloaded, as long as FromString sets the flag only when the token is present. I'm assuming that from the parsing code, and it is worth a quick look.

The tests need updating. The profile test should try to buy an already-owned level, ball and board and check that the coin balance does not change. Stage tests that expect the start panel now have to set TutorialCompleted explicitly. The tutorial test should run on a fresh profile without forcing the flag first. It should also check that clearing the flag and restarting leaves it false, which confirms that nothing re-marks it complete.